The JNI wrapper classes such as CharSequenceJNIImpl, Object, Class and String repeat the same filler in every method: the call result goes into a temporary `__ret` and is returned on the next line. This makes the bindings longer and harder to read. Each method should return its result directly, and behaviour must not change.

Each wrapper method in CharSequenceJNIImpl does one or two things. It makes a single JNI call through its method-ID field, such as `charAt_mid1.CallChar` or `length_mid2.CallInt`, and may also wrap the returned reference, as in `new String(...)` and `new CharSequenceJNIImpl(...)`. Either way the value lands in a `__ret` local that is returned at once. The local does nothing, so I'm folding each one into a direct `return` of the same expression. Every call, argument and wrapper type stays as it is. subSequence keeps its declared return type of CharSequence and still builds a CharSequenceJNIImpl.

The same pattern appears across the other binding classes, including Object, Class and String, so I'm applying the change to all of them so the style matches. Their explanatory comments stay as they are. Methods that do more than one step, such as the ones returning Constructor arrays, probably need a separate look before I touch them. This is purely a source cleanup, so the existing tests for these wrappers should keep passing unchanged. The thing to check is that each method still returns the same value and wraps it in the same .NET type.